Today the WinForms scheduling `Theme` class cannot be extended. Users can only pick one of the built-in themes, such as `LightBrown`. They cannot write a theme of their own that starts from the built-in settings and changes only some of them. The per-view and selection settings a theme holds (month, month range, list view, week range, timetable, resource view, items, selection) are not visible or overridable from outside the library. Custom themes should be possible by deriving from `Theme`, so applications can ship their own look without giving up the theme mechanism.

Right now `Theme` is declared `public sealed partial` in every partial file. Its only constructor is private, and the comment on it says only the built-in instances can be handed out. The settings accessors are `internal` read-only properties over plain private fields: `MonthSettings`, `MonthRangeSettings`, `ListViewSettings`, `WeekRangeSettings`, `TimetableSettings`, `ResourceViewSettings`, `ItemSettings`, `SelectionStyle`, and the selection `State`/`Style` values. The static initializers write straight into those fields on the built-in instances. So outside code can neither create a theme nor see what a theme contains.

To open it up, I drop `sealed` from every partial declaration. They all have to agree, so each partial file changes, not just this one. I make the constructor protected. The settings properties become `public virtual`, and the backing fields become `protected`. That gives derived themes two routes: assign the fields in their own constructor, or override a getter to compute a value. I keep the properties get-only rather than adding setters. That way the built-in shared instances such as `LightBrown` cannot be changed by one control and leak into every other user. I also keep the constructor protected rather than public, because a bare `Theme` with all fields null or default would be meaningless to hand out.

Code that reads these properties inside the library now goes through virtual calls, so overrides take effect. A derived theme that leaves a field null will probably break whatever consumes it, so consumers may need a look. Alongside this, the theme editor tool's defaults move from `All`/`Default` to `Unspecified`/`Standard`. A control gains a `ControlAppearance` that falls back to the theme's when it is `Unspecified`. Tests should check that a subclass can override one setting and that a control using it picks up the override while every other setting is still filled in. They should also check that the built-in instances stay unchanged.